The client has the server address written directly into every API call and image load, so pointing a build at another server means editing many forms. The server base should be configurable in one place, so it can be changed without touching the code.

In the order form, the background-removal and resolution-increase handlers build their image URL by prefixing a fixed server base plus "CallaLia/" to the stored relative path. They then hand that URL to customOrignalImgPe.LoadAsync. The same literal base sits in front of "CallaLia/api.php" in every sendPost call across the other forms and the stripe module. I'm reading the base from My.Settings.ServerUrl in all of them. It is the settings mechanism the project already has, and it can be overridden per installation. A shared constant would still need a rebuild to change.

The main edge case is the trailing slash. The code appends "CallaLia/..." directly, so ServerUrl must end with "/". The settings default probably needs to keep today's address with that slash, and I still need to check that. A test should confirm that both image paths and one API call resolve to the same URL as before when the default setting is used.